When outlier points are dropped before fitting a best line through the points, the refit on the remaining subset does not go through the same entry checks as a normal call. With a large ignore count, the kept subset can be too small, yet the code still fits it and computes endpoints. The reduced point set should be handled exactly like a fresh call with nothing ignored.

Right now pts_to_best_line fits a principal-axis line through the row/column arrays r and c using a local Fit function that writes into captured mr, mc, dr, dc. When ignoreNum.I is above zero, it ranks points by perpendicular distance from that first line, keeps the r.Length - ignoreNum.I closest ones in their original order, overwrites r and c with that subset, calls Fit again, and falls through to the endpoint projection (t1, t2 from the first and last points). The check at the top of the method, which returns early in some case, ran only against the original arrays. Nothing re-checks the subset, so when ignoreNum.I leaves very few points the refit and the later steps run on a set the guard would probably have turned away.

I plan to make the method recurse: after selecting the kept indices, call pts_to_best_line again with the filtered arrays and an ignore count of 0, forward all the out parameters, and return. The subset then passes through the same guard, fit and endpoint logic as any direct call. Passing 0 for ignoreNum probably relies on an implicit conversion from int, which I still need to check. With the refit gone, the Fit closure and the reassignment of r and c have no purpose, so the mean, scatter, theta and direction become plain locals computed once. Tests should cover an ignore count of 0, which should give the same result as today. They should also check that ignoring k outliers matches a direct call on the kept points, and that an ignore count which leaves too few points hits the same early return as a small direct input.